In the loop that scores template index entries against a brief, the loop variable is named `tem`, and a derived local is named `temStyle`. The abbreviation is unclear: it could read as "temp", "item" or "template", and anyone reading the bedroom, bathroom, stories, style and area checks has to stop and work out what it means. Give the variable and its derived local clear names that say they hold an entry from the index. The scoring and selection behaviour must stay exactly the same.

The loop walks `index` and gives each JToken a score. An exact bedroom match adds 3, a bedroom count off by one adds 1, and matching bathrooms and stories add 2 each. A style substring match adds 1, but only when `style` is non-empty. When `area` is positive, an area inside the inclusive `sqm_range` adds 2. The entry with the highest score is kept in `best`, and because the test is a strict `score > bestScore`, ties go to the earliest entry. All of this is fine. The only issue is the name `tem`, which says nothing, and `temStyle`, which inherits the problem. The comments already describe these objects as "the entry", and the neutral name is the one the surrounding text already uses, so I will rename them `entry` and `entryStyle`.

I am only renaming locals. The field keys stay as they are, and the order of the checks, the `ToLower` call on the entry style and the strict greater-than comparison all stay the same. Before I settle on `entry`, I need to check that the enclosing method has no other local or parameter with that name. C# would reject the shadowing, so a clash would fail the build rather than behave differently at run time. No other file should refer to these locals, because their scope ends inside the loop.

Since behaviour should not change, the existing tests for template matching are the real check, if there are any. The cases worth pinning are these: an area on a shared boundary such as 90, which the comment says matches both compact_2bed and family_3bed, so the earlier entry should win; a style that appears only as a substring; and a zero area, which should leave the area out of the score.